When the main form finishes initializing, the startup log records the boot as completed, even though active-job recovery still runs afterward. The startup trail should record that the main form has loaded at this point, so it does not claim completion before recovery has happened.

During main form initialization, the code loads the koli print order preference, hardware defaults and printer status. It then calls AppendStartupAsync with StartupBootStage.Completed and the message "Ana ekran initialize edildi; aktif iş recovery kontrolüne geçiliyor." The message itself says the form is initialized and recovery checking comes next. TryRecoverActiveJobAsync(false) only runs after that call. So the log says Completed before a step that may still fail or take time, and anyone reading the boot trail is misled. Completed should mean the whole startup is done.

The fix is to tag this entry with the MainFormLoaded stage of the same enum, which fits what is actually true at this point. I keep the Turkish message as it is. MainFormLoaded probably already exists in StartupBootStage, but I need to confirm that. I also need to check whether anything else records Completed after recovery, or whether that gap remains. Any consumer that waits for Completed at this point would need a look as well. A test should check that the entry written before recovery carries MainFormLoaded and not Completed.